When the floating origin shifts the world, traffic cars keep heading for where their next waypoint used to be, not where it now is. They veer off their lane or overshoot. Cars should keep following their lane through any world shift.

Each Update, SmartAICar2_3 steps toward targetWayPoint, lowered by coefHeight, at maxSpeed converted to m/s. targetWayPoint is a Vector3 taken from the lane's waypoint when the car advances, so it is a copy in world space. FloatingOrigin moves the road and the traffic parent, but that stored copy stays at the old coordinates. For as long as that target stands, the car drives toward a point that no longer lies on its lane.

I could have FloatingOrigin also offset every car's cached target, but that ties it to car internals. Instead I ask wayPointPtr for WayPoint(direction) inside the step loop, so the target comes from the moved waypoint each frame. I should check that wayPointPtr is always valid at that point, especially at the end of the waypoints, where targetWayPoint turns zero. The class summary needs rewording to match. A test should build a road whose modules, traffic parent and player are all in objectsForMoving. It should shift the origin while a car drives and assert that the car stays on its lane's x and keeps advancing along z.